When a scene unloads, UI controllers such as the global rank panel stay subscribed to the theme service, to each other's expand events, and to game-state listener entities. Later theme changes or state events then call into destroyed objects. Destroyed controllers should leave nothing behind that can still be called.

GlobalRankController subscribes to themeService.OnThemeChanged and registers itself on a game-state listener entity, _gameStateListener. It also subscribes to achievementsController.OnExpand with an anonymous lambda that calls collapse(true). Nothing undoes any of these when the object is destroyed. The services and Entitas contexts outlive the scene, so they keep references to the dead component. A theme switch or a global-rank update can then run handlers on a destroyed MonoBehaviour. This lambda cannot be unsubscribed, because it is not stored anywhere and a new lambda is a different delegate. So I am moving its body into a named collapseImmediately method, which lets the same delegate be subscribed and removed.

I will add an OnDestroy that unhooks onThemeChanged, removes collapseImmediately from OnExpand, and destroys _gameStateListener. AchievementsController needs the mirror-image fix. LiveXPController, UIOverlayController and the boost buttons have the same leak, and some of them still need their listener entities kept in fields first. A test should switch the theme, destroy every root object, then fire a theme change and some game-state changes. It should then assert that no service handler or listener component still points at a destroyed object.